Several local variable names in the mod code are misleading or cryptic. In the post-effect code, `cusTypeDef` holds the CustomLayer's type definition and should say so plainly. Clearer names make the reflection-style method checks easier to read and maintain, with no change in behaviour.

In the post-effect apply path, I fetch `customLayer.GetTypeDefinition()` into `cusTypeDef`. I use it twice: once as a null-conditional guard that `applyPostEffectParam` exists, and once to check for `set_CurrentParam` before calling it. The abbreviation "cus" is unclear at a glance. The same pattern appears elsewhere under names like `ct`, `pt` and `typeName`, and `typeName` actually holds a type definition rather than a name. I'm renaming it to `customLayerType`, which matches the variable it comes from and fits the `conditionType`/`pmType`/`instanceType` naming I'm using in the sibling files.

This is purely a rename in local scope, so the flow stays the same. The early return with the warning when the method is missing still happens. The second, non-null-conditional access stays valid because the guard already returned on null. The only thing to check is that both references get updated so it still compiles. No behavioural test is needed beyond a build and a quick run of the post-effect apply path.